In the static constructor of MainClass, the local that holds each embedded assembly loaded from resources is named `p`, which tells a reader nothing. Give it a descriptive name so the loading code is easier to read and maintain, with behavior unchanged.

The static constructor of MainClass first registers `Resolve` on the AppDomain's AssemblyResolve event. It then loads three embedded assemblies, "utopiatHost", "utopiatControl" and "ProduireCore", from the resource manager `rm` as byte arrays. Each one goes into `cache` keyed by its FullName. A single local is reused for all three and is called `p`, which reads like a leftover placeholder. Renaming it to `assembly` says what it holds, since it is always an Assembly.

I am keeping the rename narrow. I could restructure the loading into a loop over resource names, but that would change more than the naming problem calls for. It could also alter the load order the comment depends on. The handler registration, the order of the three loads and the cache keys all stay the same. The local is confined to this constructor, so nothing else needs updating. Behavior is unchanged, so a test would only need to confirm that all three assemblies still land in `cache` under their full names.